The test suite for the legacy steel model backed by the in-memory store does not cover how a main object exposes its children, or how the attributes of each child type read out. Plates, openings, seams, cutouts and brackets with attributes are not seeded at all, and the stiffener fixture lacks weight and axis. I want tests that seed a realistic deck, list and filter its stiffeners, plates, openings, seams, cutouts and brackets by plane, box and selection string, and read their typed attributes. Then regressions in this read path get caught.

The fixture builds a small model in the store. DECK1 already has two stiffeners, S:1 and S:2. S:1 carries extents, length, material, a profile and PSIDE/A and PSIDE/I. S:2 has only its extents. There are two brackets: B:1 has a geometry type and a BRID string, and B:2 has only GEOMT=3. There is no plate, opening, seam or cutout under DECK1. A profile record and a material table with S235 and AH36 already exist. The existing tests stop at mesh statistics, so the child-object accessors on IMainObject and the attribute getters on IPlate, IStiffener, IOpening, ISeam, ICutout and IBracket go unexercised against this store.

First I extend the seed data. I give S:1 a "W" of 0.39 and an "AXIS" of "X" so weight and axis have something to read. I add P:1 as a deck plate with thickness, area, material, centre of gravity, weight and extents, placed at z from 10.0 to 10.02. I add an opening O:1 with area and location, a butt seam V:1 with welding length, and a cutout C:1 that points at S:1 through STID/P. B:1 gets an area and a thickness. I add fields to existing records rather than replacing them, so earlier tests that use S:1 or B:1 should keep passing. That still needs a quick check, because anything counting keys on those records would change.

The first new test covers lookup and filtering. GetStiffeners("") should return both stiffeners in order. The instance it returns should be the same one GetStiffener hands back, which pins down caching. A plane at x=7 should select only S:2, which spans x 6 to 9. A box from x −1 to 5.5 and z 9 to 11 should select only S:1. An unknown ID should give null, not throw. A z plane at 10.01 cuts the plate, and a box out at x 30–40 misses it.

Cutouts need more care. The interface may not expose a list getter, so I cast to the legacy NMainObject for GetCutouts. GetCutout(stiffener) should find C:1 for S:1 and null for S:2. The bracket selection string "GEOMT=3" should filter down to B:2.

The second test pins down the typed attributes. The plate's thickness, area, weight and CG should read through, and its material description should resolve to "mild" through the STMAT table. The stiffener length should come back in metres. The axis string "X" should map to Axis.X. The profile name "FB100X10" should normalise to the stored ID "FB*100*10", which I expect holds given the existing profile record, but I need to confirm that behaviour. PSIDE/A of −2 should map to MINUS_Y and PSIDE/I of 1 to OUTSIDE.

For the other types, the opening area and location should read back, and the seam type should be "BUTT" with the right welding length. The cutout's GenStiffener should be the same instance as the stiffener, and its angle should be 30. The BRID string "G2X3*1.0*2.0" should split into the short ID "G2X3" and the parameters 1.0 and 2.0. A bracket without a BRID should report an empty name rather than null or an exception. If any of these fails, it shows a real mismatch in the legacy readers, and I fix the reader, not the expectation.